The form code calls the settings and language helpers under many names for the same job: save a value, read a value, translate a form. This info/licence form still uses its own variants. Every form should use one agreed name per operation, so the code reads consistently and the duplicate aliases can later be removed without breaking anything. Behaviour must stay the same.

Right now this form uses `PathTracker.WriteValue` to store `strLicense` under `AppState.SearchPattern`. The stored code is what lets `cmdLicSV` refill the box in FREE_LICENCE mode. It reads that value back through `PathTracker.ReadValue` into `txtLicenseString`, and `frmInfo_Load` calls `DialogHelper.SetFormTitle`. Other forms do the same jobs through other names: `saveStringIntoINI`, `getStringFromINI`, `readStringFromProfile`, `getLanguageString`, `LoadResString` and `GetTranslatedString`. Those forms are being moved to `SaveValue`, `fstrGetProfileString`, `GetText` and `TranslateForm`. I could add yet another wrapper, but that would deepen the problem. Instead I'm pointing these three calls at the shared names, which take the same arguments in the same order.

Before I swap them, I need to confirm the semantics really match, not just the signatures. First, I should check whether `SaveValue` only buffers until something like `Flush` runs, since frmPictureIndex flushes explicitly. If `WriteValue` wrote straight to disk, the licence code might not be persisted before `cmdCancel_Click` and the Activated refresh. Second, on a missing key, `fstrGetProfileString` may return Nothing rather than "". The surrounding `"" & … & ""` concatenation absorbs either. Third, `TranslateForm` probably does more than set the title, and I need to check what else it touches on this form. A test should round-trip a value saved and read back with the same `SearchPattern`, and check that the form's caption after load matches the old result.